The entries in the sound lists hold their clip in a field that is not typed as an audio clip, so every playback path in the sound manager has to cast it before use. That hides wrong asset types until a sound is actually played. It also clutters the BGM, effect and direct-effect code. I want each entry to carry a properly typed audio clip, so the playback code uses it directly and type mistakes surface where the data is loaded. Playback behaviour should stay the same.

Right now `SoundManager` reads `_audioCilp` from entries in `_bgmList`, `_effectList` and `_directEffectList` and casts it with `(AudioClip)` in five places: starting BGM, `PlayEffect`, and the three `PlayDirectEffect` overloads (by type, by index, by filename). The cast is needed because the entry's field is probably declared as a general object type rather than `AudioClip`. So a wrong asset would only fail as a cast error at the moment it plays.

The fix belongs in the entry type. I'll declare `_audioCilp` as `AudioClip` there and have the loading code produce an `AudioClip`, probably through a typed resource load. The casts in this class then become redundant and I drop them. Keeping a cast helper here would only keep the weak typing alive. I'm leaving the odd spelling of `_audioCilp` alone, because renaming it would spread the change into every file that touches the entries. I still need to check those other readers of the field for casts of their own.

One behaviour moves. With a typed load, an asset that isn't an audio clip probably comes back as null rather than throwing later. Then `_bgmAudioSource.Play()` has no clip and `PlayOneShot` gets null. The existing guards only check indices against `_bgmPlayList` and `_bgmList.Count`, not nulls. A test should check that each path (BGM, effect by enum, direct effect by enum, index and filename) still assigns or plays the expected clip from the JSON-ordered lists. It should also check that an unknown filename still plays nothing.